When the sensor information screen loads, it shows a loading indicator and fetches sensor settings for the current organization. If that request fails, because of a network error or a server error, the indicator never goes away and the screen looks frozen, so the user is stuck. The loading indicator should always be dismissed when initialization finishes, whether it succeeds or throws. Any error should still reach the caller as it does today, so existing error handling keeps working.

Right now InitializeAsync awaits AppControl.ShowLoadingAsync, then calls GetSensorSettingsV2Async. It maps the result into Sizes and Frequencies, builds the single-entry Users list from TenantContext.Instance.CurrentUser, and sets UserId. AppControl.HideLoading is only the last statement. If anything throws along the way, HideLoading is skipped and the overlay stays up. The API call is the likely failure, but a null CurrentOrganization or CurrentUser can also throw.

I'll wrap everything after ShowLoadingAsync in try/finally and call HideLoading from the finally block. I'm not adding a catch. The method currently lets exceptions propagate, and whoever calls InitializeAsync probably depends on that to report errors. Swallowing the exception here would hide failures and leave Sizes, Frequencies and Users unset without any signal. ShowLoadingAsync stays outside the try: if showing the overlay fails, there is nothing to hide. The body itself doesn't change. It is only moved into the try, with the existing comment about preselecting the user kept. I'll add a short comment in finally so nobody later moves HideLoading back out.

A test should check that HideLoading runs once when GetSensorSettingsV2Async throws, and that the exception still comes out of InitializeAsync. It should also check the success path: Sizes and Frequencies are populated, Users holds only the current user, UserId matches, and HideLoading is called exactly once. Whether AppControl can be faked in tests still needs a look.